The fair tests cover only the happy paths. Nothing checks that the published-fairs listing leaves out an unpublished fair or a fair that has no banner images. Nothing checks that looking up an unknown fair id returns nothing. Either of these could break without any test failing. I want tests that pin both down, so the home page never shows hidden or incomplete fairs.

The current published-listing test creates one fair with two banner images and a rules document. It then asserts that this fair appears with its banners in order. It never asks what is left out. The details-by-id test asserts the subcategory, banner and document counts for an existing fair only. I want the listing test to also create a fair with published set to false that has a banner, and a published fair with only a document attachment (type 2) and no banner. Neither should appear in GetPublishedMelaDetails. I capture the listing once and reuse it for both the single-match check and the DoesNotContain check, so the query runs once. For the by-id test I add a lookup of -1 that must return null. An empty object or an exception would hide a missing row. This probably relies on Db.Mela accepting a published flag. I also assume fairs with no banner are meant to be excluded from the listing. This matches the other test files, which add similar negative cases for registrations, security codes, groups and reports.